Several small spots in the WorkPad code are noisier than they need to be, and they probably draw compiler or analyser warnings. One local is assigned but never read. A boolean is wrapped in a redundant "? true : false". A string gets a needless ToString() call. The goal is to tidy these spots without changing any behaviour, so that real warnings stand out and the code reads plainly.

In the handler that looks up the inner grid, the result of FindVisualChildByName<DataGrid> goes into a local named test, and nothing ever reads it. The search still has to run, because the container from ContainerFromIndex(ParaInfos.SelectedIndex) may be null, and the comment says the search then returns null. I keep the call and drop only the unused local. Removing the whole call would be a bigger judgement and not a pure cleanup.

When the config nodes are parsed, required is set with arr[2] == "Required" ? true : false. The comparison already gives that bool, so I use it directly. In the search handler, txt_Search.Text is already a string, so calling ToString() before Trim() does nothing extra. If Text were ever null, ToString() would throw first anyway, so null handling does not change. The same patterns turn up elsewhere: an unused document handle, single-use temporaries, and another redundant ternary. Those spots get the same treatment. A test only needs to confirm that behaviour is unchanged. Required flags still come out of the "Required" marker, search with empty or placeholder text still binds the full list, and the grid lookup still runs without throwing.